Three small helpers in the Welmeren utility class misbehave. The DWORD-to-int conversion throws an OverflowException whenever the fourth byte is 0x80 or higher, so any value with the top bit set can't reach a dialog control. The default-browser lookup opens registry keys and never closes them. MatchPattern claims to match file patterns, but it only does a case-insensitive equality check, so a pattern such as "*.avi" matches nothing. I want the conversion to return the same 32 bits as a (possibly negative) int, registry handles released, and real * and ? wildcard matching without regard to case.

The DWORD conversion builds a uint from up to four bytes, least significant first, and hands it to Convert.ToInt32. That conversion is checked, so anything above Int32.MaxValue throws. The comment next to the fourth byte already says so. The result only exists because dialog controls can't hold a uint, so what the caller needs is the same bit pattern as an int. An unchecked cast gives exactly that: 0x80000000 becomes Int32.MinValue and 0xFFFFFFFF becomes -1. Values up to Int32.MaxValue come out as before. I'll update the comment so it describes the wrap-around instead of the exception. A test should pin down one byte array with a fourth byte of 0x80 or more, plus an ordinary small value.

In the browser lookup, each OpenSubKey(...).GetValue("") chain leaves a RegistryKey undisposed. I'll put each key in a using statement limited to that one read. The behaviour for a missing key has to stay the same. OpenSubKey returns null, the GetValue call then throws a NullReferenceException, and the surrounding catch returns "". A using block over a null reference is legal, and the exception still comes from the member access inside it, so that path doesn't change. The later handling of strBrowser, including the StartsWith("\"") check, stays as it is.

MatchPattern is the real functional gap, because equality makes wildcard patterns useless. I could hand-roll a matcher for * and ?, but converting the pattern to an anchored regex is shorter and easier to read. Regex.Escape neutralises every metacharacter in the pattern first, including dots in extensions. Then the escaped "\*" becomes ".*" and the escaped "\?" becomes ".". Anchoring with ^ and $ keeps the whole-name semantics of the old equality check, so a pattern with no wildcards still behaves exactly like the old comparison. RegexOptions.IgnoreCase replaces the two ToLower calls. The file needs a using for System.Text.RegularExpressions.

Edge cases to test: "*.avi" against "Movie.AVI" should match. "a?c" should match "abc" but not "ac". A literal dot must not match an arbitrary character, so "*.avi" should not match "movieXavi". Square brackets or plus signs in a file name should be treated literally. I'm not checking every MatchPattern caller here. Any caller that relied on an asterisk being literal would probably need a look.